The markdown renderer for NDJSON OpenAPI specifications reads almost every text field through a private helper with a one-letter name, S. In the middle of long lines such as the table row builder or the child-table entries, a reader cannot tell what S does without jumping to its definition. The same problem shows up across the codebase, where other helpers, fields and types also have short, opaque names. The helper should get a name that says what it returns, and every call site should use that name. The rendered output must not change at all, because this is a readability cleanup only.

Right now the renderer pulls its values out of the specification with S(element, name). S returns the property's string when it exists and is a JSON string, and null otherwise. Its doc comment already says this: a missing property and a non-string value are both treated as absent. Call sites depend on that null. Some fall back with ?? string.Empty, for example tableName, the column type, title and description. Some compare the result directly against "object" or "application/json". Some pass null through, such as format, which only adds " / format" when it is not null, and the child-table label, which falls back to labelScope.

The problem is the name and nothing else. S appears in the header block that reads the x-draritix-* info fields, in the column loop, in the check that skips arrays of objects, and in the child-table walk. In the long md.Add line that builds a table row it sits next to Escape and the nullable glyph, and it tells the reader nothing. The related files are getting the same treatment: akf becomes a record named for time zone periods, Me becomes a user-agent getter, and aqs becomes a customer-service base URI. This helper fits that pattern.

I'm renaming it to StringProperty. It reads the same way as TryGetProperty and GetProperty, which already appear beside it, and it says that the result is a string taken from a property. I considered moving the logic into an extension method on JsonElement. That would change where the method lives and how it is found, which is more than a rename. A name like GetStringOrNull states the null behaviour, but the doc comment already covers that, and the ?? at several call sites makes it obvious anyway. The body stays exactly as it is: the TryGetProperty check, the ValueKind == String test, and the return of the string.

Some reads stay outside the helper on purpose. nullsOmitted requires a literal JSON true, and tags calls GetString on the first array element, which throws InvalidOperationException for a non-string tag. Neither one goes through S today, so the rename leaves both unchanged. I'm also not touching the comments about a nested object without "properties" or capitalising the first character of child-table names. They describe behaviour the rename doesn't affect.

Every call site has to switch to the new name. That covers recordType through example, tableName, labelPlural, description, isJson, the column loop's type, format, title and description, both items-type comparisons, the child-table type, and its label. S is private, so nothing outside this class can refer to it. The compiler will catch any call I miss, because the old name will no longer exist.

A test should pin down that the output is byte-for-byte the same. I'd render a specification that has a numeric "title", a missing "format", a nested array of objects, and a non-JSON content type, then compare the markdown against the current output. That covers the null-for-non-string path, the optional format suffix, child-table detection, and the isJson wording. Any existing snapshot tests for this renderer should pass without their expected files changing.